Creating a SIP client extension for a line whose account names no domain server host, such as a direct-IP phone line, gives back null. Such lines should get a phone too, called at their account's address. Only a missing account or extension ID should yield nothing.

Today CreateSIPClientExtension returns null when the extension ID is empty or when the account's DomainServerHost is null or empty. A direct-IP line probably carries an account without a domain host, because it is reached by IP and port. So the factory refuses to build an extension for it, and nothing can be registered or routed to that number. The host check is the wrong gate. What the extension really needs is an account to turn into an address through AsSIPAddress with the config's TransportType. I will return null only when the ID is empty or the config or its SIPAccount is null. I will then build from config.SIPAccount directly. I still need to check that AsSIPAddress gives a usable address when the host is empty.

A test should pin down several things. A PhoneLineConfiguration with a null account still yields null. A DirectIPPhoneLineConfig yields a client that registers under its account address. A second client with the same ID is refused. The router finds the client while it is registered and reports ExtensionNotFound after it is unregistered.